The wrong-way warning script is hard to read because its private fields have cryptic or misspelled names: w8, curentWayPoint, tempCanvas (which actually holds the UICamera transform), and dumytempname. Anyone touching the wrong-way logic has to decode what each one means first. Please give these fields clear, descriptive names so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same: same delay, same raycast, same warning object toggled.

Right now the script waits 8 seconds in the Wait coroutine and then sets w8 to true. LateUpdate assigns the tempname list from the Waypointss component to dumytempname every frame, and from then on reads its temp transform into curentWayPoint. It then raycasts forward up to 100 units on layer 10. If the hit object's name is in that list, it invokes Wrong after 5 seconds, which activates child 2 of tempCanvas. That field is found in Start by the name "UICamera", so the name tempCanvas misleads. The list holds names of waypoints that are probably already passed, and w8 is really a "checking enabled" gate.

I'll rename w8 to checking, curentWayPoint to currentWayPoint, tempCanvas to uiCamera and dumytempname to passedWaypointNames. I'll leave Waypointss and its tempname and temp members alone. Renaming them would spread into another file, and this task is only about this script. All four fields are private, so no other script or serialized inspector value should depend on them. Still, I'll check whether the Unity serializer picks any of them up. None are public or marked SerializeField, so it probably doesn't.

Every use has to move together. That means the coroutine, Start, the LateUpdate body, Wrong, UnWrong, and any uses in the section between them that I haven't reviewed yet. A compile check will catch any I miss. No behaviour changes, so a test only needs to confirm a few things: the warning still stays off for the first 8 seconds, it still appears 5 seconds after facing a passed waypoint on layer 10, and UnWrong still hides UICamera's third child.